When the device licence request cannot reach the account service, the caller gets a raw HttpRequestException or TaskCanceledException. The session, which only recognises the licence failure kinds, cannot treat this as a temporary outage and keep serving a cached licence. A refused device binding (HTTP 409) also surfaces under an unhelpful kind. Outages should arrive as an "unavailable" licence failure, as the shell version check already does. A 409 should read as Forbidden while keeping its status code, and genuine caller cancellation should still propagate.

Today GetDeviceLicenseAsync awaits httpClient.SendAsync directly, so transport errors and timeouts escape as HttpRequestException and TaskCanceledException, as the file header documents. For 401, 403 and 409 it calls CreateAuthenticationExceptionAsync. That helper's status switch maps 401 and 403 but has no arm for 409, so a refused binding takes its kind from the invitation error codes or falls to ServerRejected. The session probably has to special-case that, or it misreads it.

I'll wrap only the SendAsync call. HttpRequestException becomes DeviceLicenseException with Unavailable, keeping the original as the inner exception. A TaskCanceledException becomes the same only when the caller's token has not been cancelled. That distinguishes an HttpClient timeout from a real cancellation, which must still propagate. For 409 I'd rather not add a 409 arm to the shared status switch, since other callers use that helper and may rely on its current mapping. Instead I'll add an optional kind the caller can name, which overrides the switch. The device licence path passes Forbidden only for Conflict. StatusCode stays 409, so the session can still tell a refused binding from a plain 403. The header comment and the helper's summary need updating to match.

The test should pin down both halves. A 409 response must give AuthenticationException with Forbidden and status 409. A handler that throws HttpRequestException must give DeviceLicenseException with Unavailable. A third case with a cancelled token, expecting cancellation to propagate, would also be worth adding.